In the two paged solde queries, the one returning SoldeInfo and the one returning SoldeInfoEntete, the query object is held in a local named `aa`. The name says nothing about what the variable holds, which makes both methods harder to read and review. The local should get a descriptive name in both methods. This is a readability cleanup only: the SQL, filtering, paging and default sort by DerniereModification must stay exactly as they are.

Each method builds a list of filter conditions, optionally including a last-modification cutoff formatted with the "u" pattern. It then constructs an AutoSqlQuery over its tables, soldeprix with its joins in the first method and soldeentete in the second. It hands that query to PagedQuery.RunAsync together with a pager normalized by Stocks.AssureDefaultPager with "DerniereModification" as the default sort. The only problem is the local's name, `aa`. It is opaque and reads like leftover scratch code, so the page-running line at the bottom of each method is harder to follow than it should be.

I'm renaming it to `autoSql`, which mirrors its type, AutoSqlQuery, and reads clearly at the RunAsync call. A name tied to the domain, such as "soldeQuery", is possible. But the same name in both methods keeps them visibly parallel, and tying it to the type avoids having to pick a different domain name for each. I'm keeping the explicit type declaration rather than switching to `var`, so the edit stays limited to the name.

In each method the variable is declared once and used once, at the RunAsync call, so two references per method need updating. The scope is local, so nothing outside the methods can depend on the name. No behaviour changes. Any existing tests of these paged queries should pass unchanged, and I don't need new ones beyond confirming that the code compiles.